Balance sheet and income statement positions are modelled on their own: they repeat the number, name, short name, parent hierarchy, soft-delete and history fields that the shared business object base already provides. Because of this, generic code for bookable positions and summing levels cannot treat them like other business hierarchies. Bring the balance positions onto that common base. Let users attach comments to a position, and show which cost types book on a position, leaving out deleted ones. Add groups for income statement (GuV) and allocation (Umlage) lines so that these positions can be told apart.

Right now BilanzpositionBase derives straight from EntityBase and implements INotDeletable, IKeepsHistory and IParent<Bilanzpositionsebene> by hand. It declares Nummer, Name (both [Required]), Kurzbezeichnung, ParentId, Parent, AllParents, AllChildren, DeletedAt, DeletedById, DeletedBy, EntityHistoryId, EntityHistory and a ToString that joins number and name. Those members look like what BusinessBaseObject<TBase, TSum> is meant to supply, and that class already handles ParentId and the transitive AllParents/AllChildren closure. I want to inherit from BusinessBaseObject<BilanzpositionBase, Bilanzpositionsebene> and drop the copies. I am doing the same to FinanzpositionBase. The base's TBase constraint is being relaxed to plain BusinessBaseObject. I still need to check that the base really declares every member I remove, including the [Required] checks and the ToString format, so that nothing changes quietly for callers or the database mapping.

The leaf and the level each take a role marker. Bilanzposition implements IBusinessBaseBebuchbar. It gets a Kostenartzuordnungen collection mapped as the inverse of Kostenart.Bilanzposition, plus a [NotMapped] view that keeps only entries with DeletedAt == null and returns an empty sequence when the collection is null. Bilanzpositionsebene implements IBusinessBaseSumme. I write Children as an explicit interface member so the typed EF collection stays as it is, and the interface sees an empty sequence instead of null when nothing is loaded. I am not adding a separate assignment entity for Bilanz, as Finanzposition has. Each Kostenart points at a single Bilanzposition, so a plain inverse collection is enough.

Comments go on the base class as Kommentare. The configuration class also needs a required relation from Bilanzkommentar back through BilanzpositionId. A schema migration has to create that table and the foreign key.

The enum is the tricky part. GuV and Umlage go in after Passiva, and that moves the numbers of Aufwand, Ertrag and Neutral if Gruppe is stored as an integer. Existing rows then have to be remapped in the migration, or they will end up in the wrong group. Code that compares on Gruppe, such as the allocation booking filter, probably needs a look so that its group names match the enum. Tests should check several things: the hierarchy still builds Parent, Children and the closure correctly; inactive Kostenart rows drop out of the active view; a null Children yields an empty sequence through the interface; and stored group values still read back as the same group after migration.